When the reader sends an EMV kernel callback frame (command 0x61), the library feeds it back into its own parser instead of passing it on. Applications never receive it. They should get the frame unchanged, under a device state of its own, through their registered callback.

Today parserEMVCallback hands a non-empty frame to parseData, which calls processReceivedData again. For an IDG-type sender, a frame with byte 10 equal to 97 goes to the 0x61 branch there, which probably leads straight back to this method. Either way the frame is never delivered as a callback frame. Reusing NOTIFICATION or TRANSACTION_DATA would confuse callers, because those already mean other things. So I am adding a DeviceState value after ERROR = 27. The number 28 is this library's own choice, and I will note that beside the value. parserEMVCallback will then call IDT_Device.sendCallback with that state, the raw bytes and a success code.

Null or empty input still returns false and sends nothing. A test should push a 0x61 frame from an IDG device and check the state and that the bytes match exactly. It should also check that no TRANSACTION_DATA callback arrives before a notification pushed afterwards.